In the restaurant order form, pressing the decrease-quantity button on a selected line keeps lowering its quantity even past one, so a line can end up with zero or a negative quantity and a zero or negative row total. Decreasing should stop so that the quantity always stays above zero.

Today btnDecQnt_Click takes the current row's FactorDetailBLL and, whenever the grid has rows, subtracts one from Quantity. It then writes the new value to txtQnt and recomputes RowTotalPrice as SalePrice times Quantity, so nothing stops the value from going to zero or below. The fix is to add a second condition to the existing guard, so the decrement only happens when Quantity minus one stays strictly above zero. I'm not clamping to a minimum after subtracting, and I'm not showing a message. The button simply does nothing once the next step would reach zero.

Because the condition is strictly greater than zero, a quantity of 1 stays at 1. A fractional quantity such as 1.5 can still drop to 0.5. The new check reads factorDetailBLL.Quantity, and factorDetailBLL is null when there is no current row. Since the RowCount check runs first and short-circuits, the new read should only happen when rows exist, but I still need to confirm CurrentRow is never null in that case. A test should pin down that 2 goes to 1, 1 stays 1, and the row total is unchanged when the decrement is refused.